Roller positions can now be posted, listed for a day and counted per hour through the subgrade API. The web tests, however, have no easy way to get there. Each record has to name an existing device by its DeviceNo, so every such test first has to register a device through the device create modal, with its antiforgery round trip. Tests also cannot reach the host's services, for example to check what was stored in the database. The shared web test base should make both easy, so the record-data endpoints get covered without repeating setup in every test.

Today SubgradeWebTest starts its own SubgradeWebFactory for each test. Each factory has its own temp SQLite file, and the factory overwrites all seven GrantedPermissions entries when permissions are passed. The base class gives tests a `_client`, a `ListAsync<T>` helper and `PostFormAsync`. That helper GETs the page, pulls the hidden antiforgery value with a regex and posts the fields. The factory itself is private, so a test can only talk HTTP and cannot open a scope on the host's services.

The new record service turns an unknown DeviceNo into a null result, and the endpoint turns that into a 400, so almost every record test needs a device first. Rather than copy the CreateModal post into each test, I want one helper on the base class. It posts `ViewModel.DeviceNo` and `ViewModel.Name` to `/Subgrade/Infos/SubgradeDevice/CreateModal` through `PostFormAsync`, with "Roller" as the default name. Going through the real modal keeps the tests honest about how devices really come into being, instead of seeding the DbContext directly. I also make `_factory` protected. A test that sends an unknown DeviceNo should probably check that nothing was stored, and the API has no call that lists records without a clientId.

While I'm here I tidy a few small things. `Path.GetTempPath()` already ends in a separator, so joining the file name straight onto it gives the same path as `Path.Combine`. I also shorten the token regex to match on `Token" type="hidden" value=`. That takes the first hidden input whose name ends in "Token", so it is worth a look that no page renders another such field before the antiforgery one. The permission loop stays as it is.

The tests built on this should pin down a few things. Posting with a registered DeviceNo returns a record whose ClientId is that device's Id. An unknown DeviceNo gets a 400 with the DeviceNo in the message and leaves the table empty. The day list keeps only records from midnight to the next midnight, ordered by RecordTime. The count report always has 24 hourly entries, zeros included.